The comment in the persistence restart test, above the LPOP and RPUSH on the reloaded list, is vague. It says only that the store "must be told of the items it holds". It should say what the test actually relies on. Otherwise a reader can't tell why the step matters or what a failure would mean.

After the restart, the test checks counts on "ph" and "ps" and checks the list contents. It then does a ListRemoveWithIndex at index 0 with RemoveSingle (an LPOP) on "pl" and calls AddToHashAndList with "f", "v", "c". The comment above this says the store "must be told of the items it holds", which doesn't explain the behaviour. What matters is that the store tracks loaded items by the ids they were persisted under, so popping and pushing after the reload has to hit those same keys. There is also a second thing the comment leaves out. AddToHashAndList writes the hash field f again with value "v", presumably the same value it had before, so the step also covers rewriting an existing field unchanged.

I'm only changing the comment. The assertions and operations stay as they are. I'll reword it to say that the items are keyed by their stored ids and that f is written again unchanged. I still need to check that f really was "v" earlier in the test before I claim that.